Several local variables in the SDK's handle and server setup code have names that don't say what they hold. The values returned by IMVS_GetAdvancedParam are called n, n1, autoUpdate and time. The platform info struct is called "undefine". The value read from the "StartServerByExe" setting sits in strLocalPort, "IsRunBackground" sits in slave, and the buffer given to IMVS_StartGlobalScript is called funPath. This makes the code easy to misread, for example treating n1 as a count of something unrelated. Please rename these so each name matches what it holds, with no change in behaviour.

GetMaxModuleNum calls ServerSDKAPI.IMVS_GetAdvancedParam with four ref arguments, named n, n1, autoUpdate and time. On success it returns n1 + 16. The comment says the maximum comes from the config service and that 16 ladder modules added by gatherserver have to be added on top. So n1 is the maximum module count, and n is probably the maximum process count. The bool and the uint named autoUpdate and time look like a silence-run enable flag and a silence mode, going by the order of the parameters. The names suggest auto-update and a timestamp, which is wrong. A reader trying to understand the + 16 has to guess, so I'll call them maxProcessNum, maxModuleNum, silenceRunEnable and silenceMode. The fallback return of (uint)4112 also has a cast it doesn't need. The method already returns uint and the literal converts implicitly, so I'll write plain 4112. The value stays the same.

The setup path that runs when mhandle is IntPtr.Zero has the same problem. The IMVS_PLATFORM_BASIC_INFO instance is called undefine. It is filled with nIp, nPort, nHandleType and maybe nClientType, then passed to IMVS_CreateHandle, so basicInfo describes it. strLocalPort actually holds the "StartServerByExe" config value and decides whether nHandleType is 1 (native) or 0. Calling it strLocalPort suggests a port number, which it isn't, so it becomes strStartServerByExe. slave holds "IsRunBackground" and feeds the needrun check together with autoload, so runBackground. funPath is just the 2048-byte buffer from Marshal.AllocHGlobal that IMVS_StartGlobalScript writes into. Nothing about it is a path, so I'll name it pTransData.

Instead of renaming, I could add comments next to each declaration and leave the names alone. But the names are used again well below where they are declared: undefine in several assignments and the CreateHandle call, slave in the needrun expression many lines later. A comment at the declaration wouldn't help at those later uses. I also won't rework the logic, for example pulling the + 16 into a named constant or restructuring the GlobalScript check. That would turn a rename into a change in behaviour.

The points where behaviour could change by mistake are the order of the ref arguments to IMVS_GetAdvancedParam and which variable gets returned. I'll keep the call order exactly as it is and return the renamed second argument. The comparisons stay as they are: "1" == strStartServerByExe, runBackground == "1", autoload == "True". So do the 2048 buffer size, the AllocHGlobal/FreeHGlobal pairing, and the returncode check against 0 and -536870899. The config keys are string literals and don't change.

The solution-loading code has matching confusion around IMVS_LoadSolution. One method passes a local called isReportSilent as the fourth argument, and another method uses bFlag for the same slot while also taking a separate isReportSilent parameter for the fifth. Both locals are set to CVmObjectBase.GetIsSDKMode(). I'll rename both to bCheckSolFlag so the fourth argument has one consistent name, and the name isReportSilent only ever refers to the fifth. The first method's literal true in the fifth slot stays.

A test can't see local variable names, so what needs checking is unchanged behaviour. With a mocked or live server, GetMaxModuleNum should return the second reported value plus 16 when the call succeeds and 4112 when it fails. CreateHandle should still get nHandleType 1 for StartServerByExe "1" and 0 for any other value. The GlobalScript start should still be skipped when the service runs in the background or auto-loads and the script process already exists.